Upgrading or levelling up a pet that isn't the most recently obtained one overwrites the saved data of the newest pet instead of its own. Saving should also carry each pet's upgrade costs, whether the pet is read back from saved prefs or newly created from its base item. Owned pets must persist correctly and be upgradeable after a restart.

Today Write() always stores petPrefsStringArray under "OwnedPet" plus ownedPetCount minus one. That key is only right for the most recently appended pet. The doc comment already admits that LevelUp on an older pet clobbers the last slot. The pet already knows its own index, so I key the save on index instead. I keep the "OwnedPet" prefix, so existing saves still load from the same keys. I still need to check that index is set before the first Write on a newly appended pet, and that it matches the position in ownedPets.

Separately, petUpgradeCosts is never filled on either construction path. The prefs-reading path should look it up via PetDatabase.GetPetItem(petID).upgradeCost. The base-item path should copy baseItem.upgradeCost. Otherwise a reloaded or freshly hatched pet probably cannot price an upgrade. A test should own two pets, upgrade the first, and check that "OwnedPet0" changes while "OwnedPet1" is untouched. A mysterious-egg purchase should also land in "OwnedPet0".